When writing the OSHA data set to its compressed file fails partway, the compression stream and the underlying file stream stay open. The file handle can stay held, so later saves or reads of that file may fail. Both streams should be closed whether or not the write succeeds.

The save routine opens a file stream `fs`, wraps it in a `DeflateStream` in compress mode with leaveOpen false, and calls `pOSHASet.WriteXml` with `XmlWriteMode.WriteSchema`. Only after that call does it close `compStream` and then `fs`. If `WriteXml` throws, for example on a disk error or bad data in the set, neither close runs. The handle then stays open until finalization, which can block the next save. I'll wrap the write in try/finally and keep both closes, in the same order, inside the finally.

Nested using blocks would also work. But try/finally keeps the existing explicit closes and comments and barely changes the shape. Closing the deflate stream already closes `fs` because leaveOpen is false. The extra `fs.Close()` is then a harmless second close. If the write fails, the exception still goes to the caller as before. A test should make `WriteXml` fail and then check that the target file can be opened for writing again.